The same shared prefabs (the reward icon, the reward window, the item info window, the tip window) are registered again and again in several area tables, sometimes with different components. The wanted outcome is that each shared prefab is registered once, in one agreed place, so its setup stays consistent and cannot conflict.

In this file, the dungeon section registers "RewardIcon" as a prefab typed RewardIcon only, just before it points DungeonInfoView's _rewardItemPrefab at that asset. Other tables register the same name too, and one of them adds Image. Which registration wins probably depends on the order the tables run. RewardWindow, the item info window and the notice window have the same problem. I am moving all of these into the common prefab table that every area runs. There, "RewardIcon" is registered once with RewardIcon only, and the notice window gets its Canvas so a view can lift it to the error layer. Each area table then drops its own copy. The one in the sweep reward window's registrations with the Image component goes away as well.

Here I remove only the RegisterPrefab call. The RegisterValue that wires _rewardItemPrefab through UnityLoop.Asset("RewardIcon") stays, because it refers to the asset by name. I need to check that the common registration runs before this value is resolved, or at least that resolution is not order-sensitive. A test should confirm that the dungeon info view still spawns its reward icons with a RewardIcon component, and that "RewardIcon" is registered exactly once.